The encoding classes name their members in ways that have nothing to do with what they do. ConnectCondition sets a mapping, OrderCondition returns characters, BatchBuildPlugin produces bytes and ConnectDatabase decodes a string. This makes the CMap and encoding code hard to read and maintain. Every override and caller should use names that describe what the member does, and behaviour should not change.

This class is a decode-only CMap. Its mapping member stores the string in m_codeToUnicode, and a duplicate code overwrites the earlier string. Its char lookup returns an empty array for unmapped codes, never null. The remaining members return -1, null or 0. The trouble is only in the names, which are declared virtual on the PdfEncoding base, so I can't rename one class on its own. Every override has to change together: the no-op base CMap, the other Unicode CMap that also tracks m_codeType, and the byte-table encoding, which also overrides ReplaceServer. The callers have to change too, such as the CMap reader that takes the name from WinAnsiEncoding.Instance and the Differences handling.

I'm renaming to SetMapping, GetCode, GetChars, GetBytes (both overloads) and GetString. The encoding helpers become CreateFromName and CreateFromCosObject, and the name property becomes CMapName. The bodies stay exactly as they are. I still need to check the remaining callers in other files for the old names. A test should confirm that duplicate codes still overwrite, that unmapped codes still give an empty array, and that the encode members still return null or 0.